The harness's per-step report of changed saved preferences is hard to read and easy to break when edited. Its comparison relies on a subtle non-short-circuit operator to keep both old and new values available. I want the same report written plainly, so it stays trustworthy as more scenarios are traced.

Right now the loop over the union of `prefs` and `before.prefs` keys decides whether to print by combining `!prefs.TryGetValue(...)` and `!before.prefs.TryGetValue(...)` with a single `|`, then `|| now != was`. The single bar makes both lookups run, so both out values are set. The print line then checks `ContainsKey` a second time to choose between the number and "-". It works, but it is fragile: if someone "fixes" the `|` to `||`, the second lookup is skipped and the print line's use of `was` no longer compiles.

I'll turn each side into its display string first, the number or "-", and print only when the two strings differ. Because keys come from the union, a key is never missing on both sides, so "-" against "-" cannot happen. Added, removed and changed keys still print as before, in the same sorted order. A test should check that an added key reads "- -> n", a removed key reads "n -> -", and an unchanged key prints nothing.